In the high school stage, dragging the key from the right desk and releasing it over the right door does nothing: the key stays where it is and the door is never unlocked. The same goes for other drag-and-drop items such as a bell. Releasing a dragged item over its target should apply it there, so the stage can be finished.

Touch handling in PlaySceneController sends every touch to the StageObjectScript on the object the finger first went down on. SendTouch passes that same touchedGO as the first argument of TouchAction. So when the key is dragged and lifted over the door, the key's script is told about the key itself and never learns it was dropped on the door. The ended handler already picks the GameObject under the release point, but only hands it to DraggingTouchEnded. I'll pick it once as releasedOnGO and use it for both calls. SendTouch gets a new parameter for the object the finger is over now. Began and moved touches pass record.touchedGO, and the ended touch passes releasedOnGO. Dispatch still follows the object that took the touch, so no other object starts getting touches. Ended HUD touches still skip SendTouch. Stage scripts that expected the first argument to be themselves on OnEnded probably need a check, since a release off the object now passes whatever lies under the finger, which may be nothing.

The stage test should tap the right desk, swipe its key onto HighSchoolRightDoorScript using screen positions, and then assert that the key is deactivated. The existing alarm, can and frog jar assertions stay in place so that ordinary taps and swipes keep working.